The helper that adds a query-string parameter to a Uri produces a broken address when the Uri has a fragment (the "#..." part): the wrong characters are cut and the fragment ends up mixed into the result. It should rebuild the query and keep the fragment intact at the end.

Right now the base address comes from taking the string form of the Uri and cutting off as many characters from the end as uri.Query is long. That only works when the query is the very last thing in the string. With a fragment present, the string ends with the fragment, so the cut removes part or all of the fragment and leaves some of the old query in place. BuildUrl then adds a fresh "?" and the rebuilt query, so the result mixes old and new pieces. There is a second risk too. ToString returns an unescaped form while Query is escaped, so the lengths probably do not line up whenever there are escaped characters.

I'd rather not patch the arithmetic by also subtracting the fragment length. Asking the Uri for GetLeftPart(UriPartial.Path) gives scheme, authority and path with no query or fragment, and it does no string slicing. After BuildUrl, I append uri.Fragment, which carries its own "#" and is empty when there is none. Tests should cover a Uri with a query and a fragment, one with only a fragment, one with neither, and one with escaped characters in the path or query.